The e-mail application class casts store singletons back to their own type at every use, as in `(OutlookStore)OutlookStore.GetInstance()` and `(DatabaseStore)DatabaseStore.Instance`. This happens when the business-logic handlers are registered in the constructor, when Outlook mails are queried, and when mails are looked up by id in the database. The casts add noise and suggest the accessors return a less specific type than callers need. I want these call sites to read plainly, with no change in behaviour: the same handlers registered, the same queries run, and the same results returned.

Today the constructor fetches the Outlook store singleton and casts it to OutlookStore. It does this twice, once to attach `BusinessLogicHandler.ProcessDefaults` and once to attach `ProcessAttachments`. The import path casts the same singleton again before calling `QueryTransferableObjects("DRAVABEX_EMail", eMails)`. The database lookup that builds the "WHERE idEMail IN (...)" parameter casts `DatabaseStore.Instance` to DatabaseStore before its query. Each cast names the class it is applied to, so it restates what the caller already knows.

I'll drop the casts and call the members directly on `OutlookStore.GetInstance()` and `DatabaseStore.Instance`. This only compiles if those accessors expose `BusinessLogicHandler` and `QueryTransferableObjects`, either by returning the concrete types or through a base type that declares them. I still need to check the accessor signatures before relying on that.

One risk needs care. If either store hides `QueryTransferableObjects` or the event with `new` instead of overriding, then calling through a base-typed reference would pick a different member and quietly change behaviour. I'll confirm that the members resolve to the same implementation as before. I considered keeping one cast in a local variable and reusing it in the constructor. That is also cleaner, but direct calls keep each site self-contained and match how the rest of the file is written.

The same tidy-up applies to nearby code. For example, `ReadFile` can return the result of `EncryptFile` directly instead of going through a temporary. A test should pin down three things. Both handlers are still attached, so the Keywords, Year and Attachments fields are still set on results from the Outlook query. The Outlook query returns the same `ObjectStoreResult` as before. The database lookup by id still returns the expected mails.